Display slots beyond the ninth always show "Mean", whatever function is configured for them. Users who set up more channels, up to 24, see the wrong statistic in those extra slots. Every display index from 0 through 23 should honour its configured function. When a slot has no configured value, it should fall back to a sensible default, just as the first nine slots do now.

Right now `GetFunctionForDisplay` returns "Mean" for any index below 0 or at 9 and above. It also returns "Mean" when `_unifiedCache.GetTaskAndSampleRateConfig()` comes back null. Only indexes 0 to 8 map to `config.Function1` through `Function9`. Each of those falls back to a default when the value is null, and the visible ones cycle Mean, RMS, P-P. So the cause is simply that the guard and the switch stop at nine slots. I'll raise the bound to 24 and add cases 9 through 23 mapping to `Function10` through `Function24`.

I'm keeping the explicit switch rather than switching to reflection or an indexed lookup. That matches the existing style and keeps property names checked at compile time. The null fallbacks follow the same Mean/RMS/P-P rotation so slot defaults stay predictable. I still need to confirm that the config type really has `Function10` through `Function24`. The settings UI and persistence probably also need to populate them. A test should check index 23 with a configured value, each new slot's null fallback, and that 24 and negative indexes still return "Mean".